The high-damage pick-up is handled by two identical copies of the same logic, one in the AI car controller and one in the player car controller. Both raise the gunner's damage, show the power-up effect, and turn both off when the item's duration ends. Any fix or tweak to this behaviour has to be made twice and can drift between AI and player. I want one shared implementation that both use, with unchanged behaviour.

Right now, when AIController picks up an item with highDamage > 0, it calls carProps.gunner.OnBuffDamageByItem. It lazily loads the "Prefabs/Effects/Power_Up" effect under meshParticle's transform, or under particlesContainer if there is no meshParticle. It then activates meshParticle (if present) and the effect, and reschedules InvokeDisableBuffDamage after item.duration. Its private InvokeDisableBuffDamage resets the gunner and deactivates both objects. PlayerController holds a line-for-line copy of both pieces. Both classes derive from BaseController and only use carProps, SGGameObjectUtils and MonoBehaviour's Invoke and CancelInvoke, so the logic belongs on the base class.

I'll add a protected method on BaseController that takes the damage value and duration, and move InvokeDisableBuffDamage there as protected. Each controller then makes a single call and drops its private copy. Invoke and CancelInvoke look up the method by name on the same component. Declaring the method in the base class should still let it be found on the derived instance, but I should confirm that reflection lookup. The name stays "InvokeDisableBuffDamage" so the CancelInvoke-then-Invoke pattern still resets the timer on repeat pickups. A test should check several things: picking up twice extends the buff rather than ending it early, the effect is created only once, the no-meshParticle path still works, and expiry resets gunner damage for both AI and player.